DataHouse lookups across the client pass raw numeric slot IDs: 16 for main data, 1 for login, 9 for player, 15 for match. These magic numbers are hard to read and easy to get wrong. Each lookup should name the table it means, so the intent is clear and it stays correct if table numbering changes.

In this file, both the setup path and the coroutine that waits 0.5 seconds between checks fetch main data with DataHouse.GetObject(16, 0L) and cast the result to appDataMain. The 16 only means "main table" to someone who already knows the mapping. The project already has an eTableData enum with named entries such as eTable_Main. I'll cast that entry to int at each call site rather than add a wrapper or a typed overload. That keeps the GetObject signature and every null check and error log exactly as they are, and the change stays mechanical.

I'm assuming eTable_Main equals 16, and I still need to check that against the enum. The same replacement is needed wherever raw slot numbers appear, including SponsorMgr, PlayerInfoSmall, StandingTeamRecord and the popups, and for login, player and match lookups as well as main. A test should confirm that each named lookup returns the same object the old numeric one did.